The UI mediator that handles seat joins, prop use, skills, gem and gold updates and the fish-room network messages is full of `(int)` casts on values that are already ints or convert to int on their own. Examples are seat positions used as array indexes, message types in the `switch` statements, prop IDs and bytes read from the stream. The casts add noise, hide the few places where a conversion really matters, and trigger redundant-cast warnings. The mediator should carry no needless casts, and every message should be handled exactly as it is today.

Today the mediator casts to int almost everywhere a number crosses a call boundary. `m_playMainPanel.AddPlay` gets `(int)objSPlayer.m_iTableNumExtra`. The three message dispatch switches use `switch ((int)iMsgType)`, and the first fish-room one writes it as `(int)(iMsgType)`. Seat lookups such as `m_ArrSPlayers[(int)resObj.cPos]`, `[(int)objBroke.cPos]` and `[(int)matchsinup.cPos]` are wrapped the same way. The `ReadByte()` results in the fast-match handlers are cast before they go into int locals. Handlers like `UI_GameFriend.HandleInfoRes`, `UI_Faction.HandleInfoRes`, `UI_GameShare.HandleInfoRes` and the two `Fishery` senders get `(int)iMsgType` even though `iMsgType` is what the switch already tests against `(int)LbMsgType` labels.

None of these casts seems to carry any meaning. Where the source is already int the cast is an identity. Where the source is a byte or a short-sized field, such as the `cPos` fields or `usBuyPropID`, C# widens to int implicitly for array indexing and argument passing. So the casts only add clutter and warnings. They also make the one kind of cast that does matter, a narrowing one, look exactly like the harmless ones. I want every line to read as plainly as the value's real type allows.

I am not going to replace these with helper conversions or change field types to int in the message structs. Those structs mirror the wire layout, and widening their fields would alter deserialization. The honest fix is simply to let implicit conversion do its job at the use site. Comparisons like `objPublicGlobal.m_iLastPos == objPublicinstance.m_iTableNumExtra` already mix types without casts elsewhere in this file, for example `bposrc.cPos == objPublicinstance.m_iTableNumExtra`. So dropping the cast in the `RUN_LASER2` branch matches existing style.

The risk lies in the casts that are not widening or identity. `(int)GlobalVO.BY_SkillProfiles.GetActiveSkillAttri(...).m_iPrice` passed to `ReductionGem`, `(int)iNum` passed to `AddGem`, and `(int)useprop.iPropID` are the ones I need to check against their declared types. The names suggest int, but if any is a long or uint, removing the cast either fails to compile or silently moves the call to another overload. So I need to look at whether `AddGem`, `ReductionGem`, `ShowSkillLab`, `UpdatePropCdTime` or `HandleOperationProp` have overloads taking wider types. The gold cast `(int)objSPlayer.m_iCurGlodNum` in `AddMoney` is a deliberate truncation, as its comment says, so it stays. The same goes for `DataInputStream.ReadByte`: if it returns byte or sbyte, assignment to int is implicit. If it returns something else, the compiler will tell me.

The same tidying is worth doing in the neighbouring game files that touch the same structures. That means the UDP handler's `(int)udpMeleeAttack.cPos` and `(int)level.cPlayerPos` seat reads, and the nickname handler's `(int)playerInfo.cPos` indexes. The effects panel has `Instantiate(...) as GameObject` and `GetComponent<TweenScale>() as TweenScale`, which are redundant in the same way. While I am there, vague locals like `tmp` and `info1` are worth clearer names. I will keep the seat range checks where they exist and not add or remove any.

Because this is meant to change nothing at runtime, the check is mostly that the project builds with no new errors and with fewer redundant-cast warnings. A test should still pin down behaviour. It should feed a representative message of each touched type through `HandleNetMsg`: `BREAK`, `LOCK_BETSERVER`, a buy-prop result, a skill use with `iSkillStatus == 1`, a lottery-ready for a remote seat, and the two fast-match byte messages. Then it should assert that the same seat node is resolved and the same panel methods receive the same values as before.